In RzucajDzida, the local variable holding the thrown spear is named ghostDzida, which is also the name of a child object looked up under the parent. This makes the method confusing to read. The local and the doc comment that mentions it should get a name that clearly means the thrown spear.

RzucajDzida stores BronObracana in a local called ghostDzida before clearing the field. It does this because ObracajDzide needs the spear after it is detached. A few lines later the method also calls Find("ghostDzida") on the parent's transform to hide a separate child object. So the same word names two different things: the weapon being thrown and the ghost placeholder being deactivated. Someone reading the code could easily think the ghost object gets passed to ObracajDzide.

I'll rename the local to rzuconaDzida ("thrown spear"). I'll update its one use in the ObracajDzide call and the summary comment that explains why the reference is kept. The Find("ghostDzida") string names a scene object, so it has to stay exactly as it is. Behaviour does not change. It's a purely local rename, so nothing outside the method is affected and no new test is needed beyond confirming it still compiles.